The sprinkler layout search hard-codes the head-spacing bounds of 1800 and 3600 in its restart loops. Those limits should be configurable, so that layouts can follow other spacing rules without editing every loop. The search behaviour should otherwise stay as it is now.

Right now both while loops in this file check spacingSprink < 1800. When that holds, they cut spacingWall by 100 and put spacingSprink back to 3600, and then the search goes on. These numbers are the lower and upper head-spacing bounds. The same pair is written as literals in the companion layout files too, in their skip checks and restart blocks. If a project needs a different spacing range, all of those places have to be edited by hand, and they can drift apart. I'm going to read the bounds from spacingSprinkmin and spacingSprinkmax instead. The other files will switch to the same names so the rule lives in one place.

I'm leaving the 100 wall step alone, and the "length under 3600 gives one point" branch as well. Those are separate rules, and swapping them out here would change the geometry. The comments that still say 1800/3600 will probably go stale. A test should check that the default min and max still give the same layouts as before, and that a different min/max moves the restart point.